The fade tweens in HillsKing_Puf build their iTween argument arrays with a redundant `(object)` cast on every element. This makes two simple calls noisy and harder to read. The entries should be written plainly so the code is easier to maintain, while the fade-out and fade-in behave exactly as they do now.

Both iTween.ValueTo calls pass an iTween.Hash built from a `new object[]` array of alternating keys and values: time, from, to and onupdate, plus oncomplete in the second call. Every entry carries an explicit `(object)` cast. The array's element type is already object, so string and float literals, and the float from `this.spritePuf.color.a`, box implicitly. The casts change nothing at compile time or at runtime. They are only clutter.

I'll drop the casts and leave everything else as it is: the array sizes of 8 and 10, the key order, durations of 0.15f and 0.1f, targets of 0.0f and 1f, and the callback names "OnColorUpdate" and "OnComplete". I'll also leave the iTween.Stop call before the second tween alone. One edge case is worth a check: a value that would otherwise infer a different type, or an overload that changes. Neither applies, because the array type is explicit. No other code needs to change. There is no new behavior to test, but a quick manual check should confirm the puff still fades out and then back in, and that OnComplete still fires.